Getting the database name from a connection string only works for SQL Server strings today. Strings written for other providers, such as PostgreSQL with keys like Host and Username, are rejected or misread. The lookup should work for any provider's connection string and still return an empty string when no database key is present.

Right now ParseConnectionString builds a SqlConnectionStringBuilder, and the database-name method returns its InitialCatalog. That builder only accepts SQL Server keywords. Keys like Host or Username probably make it throw, so the lookup is tied to Microsoft.Data.SqlClient even though this sits in a general EF6 DAL layer. I will switch to the base DbConnectionStringBuilder from System.Data.Common, which takes any key=value pairs. Then I read "Initial Catalog" and fall back to "Database", returning string.Empty when neither is there. That keeps the documented empty-string behaviour.

The base builder does no provider-specific aliasing, so I have to check both names myself. Lookups are case-insensitive, so "database" still matches. Since the SqlClient import goes away, I need to check whether anything else in the project still uses it. Tests should cover a SQL Server string with Initial Catalog, a PostgreSQL string with Host and Database, and a string with neither key, which should give an empty result.